The knowledge-item code refers to the same enum values by several different names. Comments on quotations are created as `QuotationType.CommentOnQuotation` in some places and as `Comment` or `Reflections` in others. Direct quotations appear as `DirectCitation` or `Verbatim`, and item kinds as `Quotation`, `Heading`, `Attachment` or `DirectQuote`. The main window's "new quotation", "new thought" and "comment on quotation" actions should use the same values as the preview, the quotation editor and the reference chooser. Every path should then create, classify and label an item the same way, and the project should build cleanly.

In the main window, `NewQuotation` defaults to `KnowledgeItemType.Quotation` and `QuotationType.DirectCitation`, and `NewThought` defaults to `KnowledgeItemType.Quotation`. The comment-on-quotation branches, one for the quotations tab and one for the active knowledge item, call `ShowKnowledgeItemFormForNewQuotation` with `KnowledgeItemType.Quotation` and `QuotationType.CommentOnQuotation`. Other call sites use different names for the same concepts. The preview already passes `QuotationType.Comment`, and the reference chooser switches on `QuotationType.Comment` and `Summary`. So the main window speaks a different vocabulary from its neighbours. That probably means it does not compile against the actual enum definitions, or at best it classifies items differently from the other entry points.

I am settling on one name per concept: `KnowledgeItemType.Text`, `File` and `Subheading`, and `QuotationType.DirectQuotation`, `IndirectQuotation` and `Comment`. `Text` and `File` are already used at other call sites, so they are the natural canonical names. Adding alias members to the enums is the alternative, but it would keep the ambiguity alive and let the drift come back.

In this file, both `NewQuotation` and `NewThought` default to `Text`, and `NewQuotation` also defaults to `DirectQuotation`. Both comment branches become `Text` with `Comment` and keep `KnowledgeItemFormInheritType.CommentOnQuotation` unchanged. The `KnowledgeItemFormInheritType` member keeps its name; only the `QuotationType` value changes. The change has to land everywhere at once:
- The project shell's heading and attachment checks move to `Subheading` and `File`, and `ShowKnowledgeItemFormForNewThought` maps a subheading request to `Text`.
- The quotation form's `Reflections`, `Verbatim` and `Reference` become `Comment`, `DirectQuotation` and `IndirectQuotation`.
- The reference chooser's `FileQuotation` and `Indirect` become `File` and `IndirectQuotation`.

Any serialized or persisted values still need a look to confirm that only the names change. Tests should check that a default new quotation is a `Text` item of type `DirectQuotation`. A comment created from either the quotations tab or the active item should be `Text` with `Comment` and linked to its parent. Asking for a new thought as a subheading should produce a `Text` item.